The OCPP smart-charging form, like other protocol forms, marshals its message boxes to the UI thread with Invoke, and every call wraps the lambda in an explicit (Action) cast. The casts add noise and no longer match how the rest of the WinForms code is written. The aim is to tidy these call sites so they read as plain lambdas, with exactly the same behaviour: the same messages shown modally on the form's own thread at the same points. This should be done consistently across the affected forms.

Today each place that reports a status, a lost connection or a commissioning error calls Invoke((Action)(() => { MetroMessageBox.Show(...); })). The cast is there because Invoke used to accept only a Delegate, and a lambda cannot turn into a bare Delegate without being given a concrete delegate type. The framework we build against now has a typed Invoke(Action) overload, so the lambda binds to it directly and the cast is redundant. The same cleanup belongs in the ME form, where the Owner assignment also loses its (Form) cast. That probably means Program.GetMainForm already returns a Form, but I still need to check it before relying on that.

I'm only removing the casts, not moving to BeginInvoke or a shared helper. A helper would be a larger change, and BeginInvoke would make the dialogs asynchronous. Then the code after them, such as StopScanning or the _mComm cleanup, could run while a box is still open. Keeping the synchronous Invoke keeps the current ordering exactly.

One edge case is overload resolution. There is probably also a generic Invoke<T>(Func<T>). MetroMessageBox.Show returns a value, so an expression-bodied lambda could be ambiguous or bind to the Func overload. These lambdas all use block bodies with no return, so they can only match Action. I'll keep the block bodies. A test is mainly a clean build plus checking that each message still appears on the UI thread: after a failed CheckParameters, after a connection loss, after a commissioning error, and after a status line.